When the tutorial is switched off partway through, for example by a scene change, cloud saving stays disabled. The tutorial turns cloud writes off while it runs and never turns them back on if it does not reach its End step. Saving to the cloud should resume whenever a tutorial that was in progress stops.

Right now the tutorial flow disables cloud writes on GameSaveController while it runs. The disable handler resets _Initialized and calls FinishTutorial, but nothing there restores writing to the cloud. So a player who leaves the scene mid-tutorial can be left with _WriteToCloudEnabled false for the rest of the session. The fix belongs in that disable path. I record _TutorialInProgress before FinishTutorial runs, since FinishTutorial probably clears it. Only if a tutorial was actually running do I call SetWriteToCloudStorageEnabled(true) and StartSaveTimer. Checking that flag stops an idle tutorial object that gets disabled from starting a save timer for no reason. Putting this in the normal End step would not help, because that step never runs when the flow is cut short.

For the test, I turn the existing step-order test into a theory with a stoppedMidway parameter. In the stopped case it first checks that cloud writing is off and the overlay is open. It then deactivates the flow object, asserts that _WriteToCloudEnabled is true again, and returns. The other case keeps checking the full run to the End step.